The tree view's computed maximum height comes out too large. Children of a collapsed node that were themselves left expanded still add their rows, even though none of them is visible. The height should count only rows that are actually shown, so the control sizes to what the user sees.

RecursiveTraverseTreeForMaximumHeight adds ItemHeight times the child count to TreeView_MaxHeight whenever a node is expanded. It then recurses into every child no matter what. So if a collapsed node has a descendant that is still flagged IsExpanded, that descendant's children get counted. A TreeNode keeps its expanded state when an ancestor collapses, so this case is common and the height is inflated. The fix is to move the recursion inside the IsExpanded check. A collapsed node then stops the walk, because nothing below it can be visible. That matches how the tree actually renders, and it avoids a second "is any ancestor collapsed" check per node.

The calling code probably seeds the height with the visible top-level rows, and that part is unchanged. A test should build a collapsed parent with an expanded grandchild and assert that the height ignores the grandchild's rows. It should also check that a fully expanded chain still counts every level.